The payment-type mapping methods Get_MappingZahlart and AddMappingZahlart are declared to return Object. Callers such as the channel-manager interfaces therefore cannot assign the result straight back to their concrete class without casting. They should return a dynamic result, the same way the other mapping helpers are meant to.

Both Zahlart methods take Klasse_Temp as dynamic and fill it in from List_Mapping. Their signatures, however, say they return Object. Call sites follow the pattern clsSeekda = clsFunctions.Get_MappingArrangement(clsSeekda, ...), reassigning the result to a strongly typed variable. With an Object return type that assignment does not compile without an explicit cast. A dynamic return type lets it bind at runtime instead. The same change is going into the sibling helpers: Get_MappingArrangement, Get_MappingExtraleistung, Get_MappingHpVpZuschlag, Get_MappingRatenMyhotelshop and Get_ZurueckgehalteneVerfuegbarkeiten. Changing the Zahlart pair keeps the whole partial class consistent, and it avoids scattering casts through every caller.

Only the declared return type changes. The try bodies, and whatever object they hand back, stay as they are. One edge case matters: if a caller assigns the result to a variable of a different class, the failure now shows up at runtime rather than at compile time. A test should call each method with a concrete interface class and check that the result assigns back to that class without a cast.